Claiming a live-event reward that grants a hero and then claiming a second reward that grants only gems wrongly shows a hero reward again. After the gems screen is closed, the hero reward view (or an item-pack panel) should appear only when the reward being claimed actually includes a hero, so players are not shown a hero they did not get.

In the claim flow, the gems popup comes first. Once its close button is tapped, the hero container appears when the claim answer carries hero data under `i66`/`i3160`. My guess is that the code keeps the hero from the last claim in some field and never clears it, or checks a non-empty value left from before, instead of reading the current answer alone. So the next gems-only claim still finds a hero. The place where the claim answer is parsed and the post-gems step chosen still needs a look. The fix I want is to reset or re-derive the hero state on each claim. Special-casing the dialog's close path would miss other ways the stale value could leak.

The test has to pin down this exact sequence. It clones `r9001` into `r9002` so the event has two claimable rewards. The first `claim_reward/f2` answer gives hero `1003`, and I confirm that `rewardHeroItemContainer` shows, then close it. Next I rewrite the answer without `i3160` and claim again. After closing the gems popup, neither `rewardHeroItemContainer` nor `ItemPackBoughtPanel(Clone)` may be shown, which also rules out falling through to the wrong panel.